Power-up pickups sit still on the track, while the game's behaviour has the zombie-head pickup spin one way and the others spin the other way. The coin popup also just hangs there instead of fading out. Both look wrong next to the real game, and tests that compare behaviour miss them.

Right now the power-up builder makes a mesh, tags it, and adds PowerUpActions and a half-unit box. Nothing rotates it. The coin builder gives the CoinPopup prefab a Rigidbody and CoinPopupScript, but no way to fade its renderer. So I add a rotation component per pickup. When the tag is "ZombieHead" it gets RotateACW, and every other tag gets RotateCW. I branch on the tag the method already receives rather than making callers pass a direction, which keeps call sites unchanged. The popup gets RendererFadingPopup. I should check whether CoinPopupScript already destroys or times out the popup, so the fade and its lifetime don't conflict.

This goes with other scene-building work: a spinning loading label, an FPS counter, and show now listing coins, power-ups and playing sounds. A test should check that a ZombieHead pickup's rotation moves the opposite way to another power-up's over a few frames. It should also check that a spawned coin popup's renderer alpha drops over time.